When a petty cash request is rejected, the reason the approver gives is lost: the status, approval date and approver get saved, but the reason never does. It should be stored with the record so requesters and auditors can see why it was turned down.

In the rejected branch, the code runs an UPDATE on the year database's PettyCash table. It sets Status, ApprovalDate and ApprovalUser, guarded by Posted<>'Y', a status of Appraised, Approved or Rejected, and the RefID. If the row count is not exactly one, it throws a LantaBexException saying the transaction might already be posted. The pCash object probably already carries a RejectionReason, since the caller fills it in, but this statement never writes it, so it is silently dropped.

The smallest fix is to add RejectionReason to the same SET clause, passed through Utils.ReplaceChars like the other fields. That keeps it in the same single-row update and under the same guard, rather than adding a second statement. I still need to check that the PettyCash table has a RejectionReason column and that the schema-update path creates it, since other code rebuilds that table. A test should reject an unposted request and read back the stored reason. It should also check that a posted request still throws.